Every test fixture subscribes to CtrlUser.Instance.statusMessageOccur on its own and has to remember to unsubscribe. If one forgets, or if setup throws before Dispose runs, a stale listener stays on the singleton. Status-bar messages should be captured in one place that all tests share.

Right now FilterTests, like the other fixtures and the Status helper, keeps its own status list and a StatusMessageOccur delegate. It adds that delegate to the CtrlUser singleton in the constructor and removes it in Dispose. CtrlUser lives for the whole process, like the single MainForm. So if a constructor throws after subscribing, xUnit never calls Dispose and the handler leaks into later tests. The same pattern is also copied into every fixture. I'll subscribe once, in App.Start, where the form is created, into a shared static App.Messages list. Each fixture then only clears that list in its constructor, and its status property just returns App.Messages. I considered a base fixture class that keeps the subscribe/unsubscribe pair, but it would still rely on Dispose running.

FilterTests still needs Dispose for filter.Hide(). DrawingTests no longer needs IDisposable at all. Status() has to return a copy, because the shared list is cleared again later. Tests run sequentially in the "App" collection, so one shared list is fine. The point to check is that messages from a previous test's setup don't leak in: clearing should happen before App.NewSystem, so that messages from the new system's construction are still recorded.